The local variable names in UIFamilyShopControl make the shop code hard to follow. A FamilyShop is called itemList, so the code reads itemList.itemList. List rows carry long names like tmpShopListComponent and tmpBackShopListComponent, and other values are named tmps and lTime. Anyone fixing a bug in the normal shop, the auction (backpat) shop or the restock-time label has to work out what each of these holds. Please give these locals names that say what they hold. Behaviour, layout, event wiring and the displayed refresh time must not change in any way.

The control builds a tab bar with a normal-shop tab and, only when myfamilyBriefInfo.isOpenBackPat is non-zero, an auction tab. It fills two scroll lists from FamilyShopManager: one from GetFamilyNormalShop and one from GetBackpatShop. It shows the next restock time as a clock time, and it handles item clicks to select, deselect or open a confirm or backpat panel. All of that logic is fine. The problem is only the local names. A FamilyShop named itemList gives the expression itemList.itemList.Count, which reads as a list nested in a list. The tab items are item1 and item2 but they mean "normal" and "backpat". The instantiated rows and clicked rows are tmpShopListComponent or tmpBackShopListComponent. tmps holds AutoRefreshTime, and lTime holds a tick count handed to new TimeSpan.

My plan is to rename locals only, inside their existing methods. The shop object becomes shop, so the loop reads shop.itemList. Each element becomes shopItem and each row becomes listItem, in both the normal and the backpat list builders and in both click handlers. item1 and item2 become normalTab and backpatTab. tmps becomes autoRefreshTime, and lTime becomes ticks, which is what the parsed value actually is: the timestamp string with seven zeros appended, meaning seconds converted to 100-ns ticks.

I considered going further. The normal and backpat list builders are nearly identical and could share one generic helper, and the same goes for the two click handlers. I'm leaving that out on purpose. The row types differ (UIFamilyShopListItem against UIFamilyBackpatShopListItem), and so do the prefab IDs, the click callbacks and the panels. A merge would change structure and carries risk, while this task asks for readability with no behaviour change. I'm also not touching StampToDateTime's string-concatenation approach or the unsigned subtraction in CheckRefreshTime. Those are separate concerns and don't belong in a rename.

Scope is where I need to be careful. In a few places the new names must not shadow fields. listItem and shop are locals in separate methods, and mSelectedItem and mSelectedBackpatItem keep their m prefix, so the comparisons listItem == mSelectedItem and listItem == mSelectedBackpatItem stay unambiguous. I should also check that no field named shop, listItem or ticks already exists in the class, because a local with the same name would silently hide it. Using listItem in every method is fine since each is a separate scope. The field itemList on FamilyShop stays as it is; only the local that pointed to the shop is renamed. The comments about the optional auction tab and the local clock offset stay where they are.

Nothing outside this file refers to these locals, so no other code needs changing. Serialized fields and public members keep their names, so Unity prefab bindings are unaffected. The one thing to confirm is that no reflection or string lookup uses these names, which is very unlikely for locals.

A test of a pure rename is mostly a compile and a smoke check. Open the family shop with the auction enabled and with it disabled, and confirm the tab count. Confirm both lists fill with the same number of rows as the shop's item list. Confirm that clicking an unsold item selects it and opens the right panel, that clicking it again deselects it, and that sold items ignore clicks. Confirm the refresh label shows the same HH:MM:SS as before for a known AutoRefreshTime and time delta.